The event tests place the map's events button by itself. The button's view now expects the map tutorial part that shows or hides it, and without one it cannot work in the test. The tests should build the button as the map would, so they keep exercising real behaviour.

Today Place instantiates the prefab from Resources, runs one engine frame and returns the view. Nothing connects it to a TutorialMapUI, so the EventRequestExtendedView on it has no mapTutorial. The view probably reads that field while it starts up or decides whether to show itself, and in the test it is empty. I could make the view tolerate a missing tutorial, but that would change production code only to suit the test. It is better to give the test a minimal tutorial. I create a TutorialMapUI on a fresh GameObject and set its EventButton to the placed view. Its DailyRewardButton gets a bare object with a RectTransform, because the tutorial probably touches that button's rect too.

Both references have to be in place before EngineLoop.RunFrames(1), so that the first frame already sees a complete tutorial. I will also check whether the tutorial's own startup needs anything more. The summary comment should now say that the helper builds the events button together with its map tutorial part. A test should then confirm that the view appears or hides as the tutorial decides, and that no errors come from a missing reference.